When loading data fails on this screen, the app just closes the waiting dialog with no explanation, and it closes it from the background thread. The user should be told the operation failed, both when the fetch throws and when it returns nothing.

Right now the fetch runs on a new thread. On success it updates the images inside the UI-thread block, setting picarz and picnaft from the bitmaps, and then dismisses progressDialog. The catch block calls progressDialog.Dismiss() straight from the worker thread. Android expects dialogs to be touched only on the UI thread, so that call is unreliable. Also, when the fetch comes back without data, the branch that sets the bitmaps is skipped and the dialog closes silently. The user cannot tell a failure from an empty result.

I'll wrap the catch path in RunOnUiThread. It dismisses the dialog and shows a long Toast with the same failure message the other screens are getting. I'll also add an else on the success condition that shows that Toast. It is already on the UI thread there, so no extra marshalling is needed. This is the same pattern being applied across the sibling activities, so the screens stay consistent. A test should force the fetch to throw, and separately to return empty. In both cases it should check that the dialog is dismissed on the main thread and the toast appears.